OffPageConnector does not keep hold of the state it needs. It has no record of the deliverable that owns it, and none of whether it acts as an input or an output. It also has no fixed element names for the input, output, unknown and label markup it writes. Connectors need to carry this information and be written consistently.

The OffPageConnector constructor already receives objOwnerDeliverable, but the class has nowhere to keep it. Its direction is naturally expressed with Deliverable.trConnectedStatus (trUnConnected, trInput, trOutput, trBoth). So I'm giving the class a private field for the owning Deliverable and another typed as that enum. The constructor body and the rest of the partial class probably refer to these already, and I still need to confirm that the names match. For the markup, I'm declaring private constants for the InputOffPageConnector, OutputOffPageConnector, UnknownOffPageConnector and Label element names. This follows what LinksPage, NonRenvarexShape, Lane, Process and PlanningChartPage are doing, rather than scattering literal strings through the write code.

The edge case is direction. Only input and output have their own tag, so trUnConnected, and probably trBoth, fall to the unknown name. I need to check that the code choosing the tag handles every enum value. A test should build a connector for each status and check the element name it produces. It should also check that the label is written under Label and that the owning deliverable is the one passed in.